Nothing in the collagen tests checks that the moving parts actually follow their splines. Nobody verifies that the vitamin C flies from the end of its spline to the start and then shows its halo and the DNA ball. Nobody checks that a collagen molecule hides, floats, then leaves along its fly-out spline. Nobody checks that a fiber travels along its move spline with its mesh bent along the fiber spline. Every test spline's nodes also currently wobble, which makes exact positions unpredictable. I want a test that pins these paths down, with splines that stay still unless a test needs them animated.

Every spline the test fixtures build goes through MakeSpline, and it adds a DNATestSplineNodeMove component to each node it creates. Line is a thin wrapper that spaces nodes evenly between two points. So every spline in these tests, including the between, end, fly-out and move splines, carries that component on every node. Going by its name, it probably moves the nodes around over time. For the existing tests that was harmless, because they mostly count components or check activation flags rather than positions.

I want a test that asserts positions along splines. The vitamin C should end exactly at the origin. An inner collagen molecule should sit near (0, 0, 96) at production 0.9999. A fiber's spline should be at (50, 0, 0) at half production, and its bent mesh vertices should land within a small tolerance of points offset by half a unit. None of that holds if the nodes drift. So the spline helpers need a way to build still splines.

I am adding a moving flag to MakeSpline and an optional moving parameter to Line that defaults to false. Only splines that opt in get the node-move component. I could instead strip the component after creation in the new test, or build the new test's splines by hand. But the animated nodes look like a fixture detail rather than something most tests care about, so still by default is the cleaner choice.

The risk is the existing tests. The translation factory's drillSpline and the DNA's main spline are the places where node motion plausibly matters, for example if the factory or DNA controls expect that component on their spline nodes. I keep those two animated by passing nodes and true explicitly: 6 for the drill, and the previous default of 4 for the DNA spline. I'm not fully certain other code depends on the component being present on the between or end splines. The existing full-scene test should tell me if anything relied on it, so that is worth a look after the change.

The new test, PartsKeepToTheirSplines, builds a chromosome through the existing helper. It adds an inner collagen with a 100-unit fly-out spline and a floating position, and a fiber with a two-vertex rod mesh, a SplineBender with isPrefab off, a 30-unit fiber spline and a 100-unit move spline along x. Its phases are as follows. Just after init, the vitamin C is far along z, past 39, and the DNA ball is hidden. After 250 frames the vitamin C sits at the origin, the ball is active, and the halo's tint red channel is positive. The inner collagen's renderer is disabled at a negative production. At 0.5 it is enabled and sits exactly at floatingPosition. Near 1 it is close to z 96, which the comment ties to where the outer collagen takes over. The fiber spline is at x 50. The rod vertices transformed to world space lie at x 50.5, at z 0 and z 30, half the rod's original x offset of 1. The test comment attributes this to vitCPercent being 0.

Edge cases include the frame count needing to cover the described four-second flight. I use tolerances because floating-point spline evaluation is involved: one decimal for the collagen, three for the bent vertices. Exact equality is reserved for the places where the controls should set values directly. The test ends by checking that no exception was logged, like the others.